The grid's paste and in-cell editing misbehave in two ways. Pasting with an empty clipboard should leave the grid's contents alone, but it must not disturb existing cells. Starting an edit should put keyboard focus in the editor, and starting an edit on another cell while one is open should save the text already typed instead of losing it.

The existing test covers paste only when the clipboard holds tab-separated text: after Plaster, cell (2,3) reads "b" and (3,2) reads "c". Nothing checks what happens when the clipboard is empty. Probably Plaster parses whatever text it gets, so an empty string turns into one empty row and blanks the cell at the selection. I want Plaster to return early when there is no text on the clipboard, so cell (2,2) keeps "a" after Clipboard.Clear(). I would rather put the guard in Plaster than special-case empty strings inside the parser, since "nothing to paste" is a decision about the clipboard, not about parsing.

For editing, InEdit creates the TextBox but probably does not focus it, so the user must click before typing. The test should check box.Focused right after InEdit. The other gap is calling InEdit(1,2) while (1,1) is still being edited. Probably the old editor is thrown away or replaced, and "kept" is lost. InEdit should commit the open edit first, the same way SetExitEdit does, so that the change handler fires once and only one hosted control remains. The test should assert that (1,1) holds "kept" and then exit editing cleanly.